Pingable behaviours disagree on how a ping's parameter type is named and checked. Some use a type nested inside PingParameter, others a standalone enum with members like Trigger, Func or Event. A plain, parameterless ping should be recognised the same way everywhere, so this menu-popup pingable compiles and reacts like the others.

Right now RaisePopupMenuPingable checks parameter.parameterType against PingParameter.PingType.Pass in both Ping and AppearPinged. When the check holds, Ping forwards to base.Ping and AppearPinged calls DoPopup. The sibling pingables use their own spellings for the same idea: PingParameter.Type.CheckPoint, PingParameterType.Trigger, Func and Event. The parameter type is being consolidated into one top-level PingParameterType enum, and a ping that carries no payload should use a single member, None. These nested references will probably stop compiling once the nested enum goes away.

I considered adding a Pass member to the shared enum, but every no-payload pingable would then need its own alias for the same meaning. So I compare against PingParameterType.None in both methods. The popup only opens on a plain ping, and the else path keeps doing what it does today. QuickLoad, SceneLoader, PlayerWarp and the other pingables need the same update. Typed checks such as ReviewRequest's Int stay typed. A test should check that a None ping raises the popup, and that any other type does not.